In the PDF example section, the loop that prints the JSON sample line by line uses misleading local names. The array of lines is called `words` and each single line is called `lines`. This makes the code confusing to read. Rename them to accurate German names that match the surrounding code, with no change in behavior.

Right now the code splits `strJson` on "\r\n", "\n" and "\r" with StringSplitOptions.None. It then draws each piece with `DrawString` using `fontBasisNormal` and calls `newLine` after each one. The names are backwards. The array holds lines, not words, and the loop variable is one line, yet it is named in the plural. Anyone reading this would expect some word-level splitting that never happens. The rest of this code uses German identifiers such as `aktuelleSeite` and `fontBasisUeberschrift`, which makes the English names look out of place, so I will use `zeilen` for the array and `zeile` for the loop variable.

This is only a rename. The separators, the split option (so empty lines still become blank rows), the font, the position and the `newLine` calls all stay as they are. A similar rename of `tmp` to `teile` in the key=value parser fits the same cleanup. There is no new behavior to test. Output for a sample `strJson` that includes blank lines should come out identical before and after.